The file browser control has no test, because nothing in the test helpers can answer a standard open or save file dialog the way a user would. We want a test that picks a file through that dialog and checks that the chosen path lands in the browser's text box.

TestHelp already has WhenShown, which runs a callback on forms as they appear. The folder browser test uses it to click OK on a dialog that has a "Make New Folder" button. A file dialog needs more than a forced DialogResult, though. The control only gets a path if a file name is typed in and Open or Save is clicked. So I'm adding ChooseFile to TestHelp as a shared helper rather than writing inline code in the test, so other dialog tests can reuse it.

The helper waits for a form whose type name is "DialogForm". It finds the "File name:" label and picks the ComboBox whose Top is closest to that label. It sets that box's Text to the path and clicks whichever button says Open or Save. A lDone flag makes it answer only once, so a later dialog in the same test is left alone. The test pins down that texFile.Text ends up equal to the chosen path.